The ERM infrastructure proxy has fields for the HTTP client, base URL and JSON serializer settings, but nothing sets them, and it offers no base address callers can set. ErmClient needs to build this proxy from an HttpClient, a token resolver and a logger, then point it at a base address, the same way the ClientManagement proxy works.

Right now the ERM `Proxy` partial class declares `_baseUrl`, `_httpClient` and a get-only `JsonSerializerSettings`, but this part of the class has no constructor to fill them and no way to set `_baseUrl`. The operation methods build requests from `_baseUrl` plus relative paths such as "v1/tenant/…" and send through `_httpClient`, so both must be set. The ClientManagement proxy now calls `base(tokenResolver, logger)` and keeps the HttpClient itself. I follow that pattern here so both proxies match and use the same `ProxyBase` constructor. I still need to check that no other part of the ERM partial class declares a constructor or a `BaseUrl`. The `GeneratedCodeAttribute` comes off because the class is now kept by hand across several partial files.

The `BaseUrl` setter adds a trailing slash when the value is non-empty and lacks one. Without it, a base like "https://x/api" would run straight into "v1/…". Null or empty values are stored as they are, and the request methods then skip the base. Tests should check that the slash is added only when missing, that empty values are left alone, and that a request URL joins the base and operation path correctly.